The integration and leave test comments begin with tags such as "IL1:" or "IL8 (leave part):". These labels point to nothing a reader can look up, and their order no longer matches the order of the tests. For example, IL22 sits before IL20, and IL8 is split across two classes. The comments should describe each test in plain words without the opaque numbering, so they stay readable as tests move.

Right now each [Fact] or [Theory] in GroupActionTests, IntegrationRuleTests and LeaveTests has a one-line comment that starts with an ILn tag, followed by a description of what the test checks. The tags are already out of step with the code. LeaveTests puts IL22 before IL20 and IL21. IL8 is used for RowPathsRoundTrip and also, as "IL8 (leave part)", for LeaveRowPaths. In the classes I'm touching, IL10 is never used. Keeping a numbering scheme that nothing refers to means it has to be renumbered or left misleading every time a test is added or moved.

I'll remove the prefix and capitalise the first word of what remains. Everything else in each comment stays as it is, including details like U+001F, "\u001F{id:D}\u001E", the first 16 hex digits and row -1. The LeaveRowPaths comment is the exception: I'll reword its label to "Leave row paths" so it no longer depends on IL8. Renumbering in order would be the other option, but it would go stale again. No test logic changes, so the existing tests should pass as they are. I still need to check the remaining test files, and any docs, for other ILn references.